The SMTP settings let users enter a host, port, password and SSL option, but they offer no separate login username and no control over how long sending a mail may take. Users need both so they can authenticate properly and avoid sends failing or hanging on slow servers.

Today the settings class carries SMTP host, port, password and an SSL flag, each as a property whose setter raises OnPropertyChanged only when the value actually differs. There is nowhere to store an SMTP login name, so the credentials are probably built from something else, such as the sender address, which breaks on servers that use a distinct account. There is also no timeout setting, so the mail client keeps whatever default it has. I am adding SMTPUsername as a string and SMTPTimeout as an int in milliseconds, matching SmtpClient.Timeout. Both follow the existing change-notification pattern, and neither gets a JsonIgnore, so they are persisted like the other SMTP fields.

In the constructor I default the timeout to 100000 ms, so settings files saved before this change still load with a workable value. A username left null is an edge case. I still need to decide whether IsSMTPSettingComplete should require it, and to update the settings UI and the send code to use both values. A test should confirm that each setter raises its notification only when the value changes, and that a fresh instance has a timeout of 100000.